Lunar-calendar recurrences set to "the Nth weekday of the month" land on the wrong day. When the chosen weekday comes earlier in the week than the weekday of the lunar 1st, the second or later occurrence falls a week too early. In later months it can even land on the last day of the previous month. The ordinal preselected from an event's start date is also off by one in the same situation. Separately, the next yearly lunar occurrence loses the event's time of day. These dates should match the user's choice and keep the original start time.

The code finds the Nth weekday of a lunar month from the solar date of the lunar 1st. It takes the difference between the target weekday and the 1st's weekday and then computes startday = weekflagnum * 7 + weekday + 1. The difference is negative when the target comes earlier in the week. Take a Thursday 1st and a Tuesday target: the difference is -2. With index 1 that gives day 6, but day 6 is the first Tuesday, not the second. The fix-up only fires when startday itself is non-positive, so index 0 happens to work and every higher index comes out one week early.

The later-month branches are worse. They check startday < 0 strictly. When the difference is -1 and the index is 0, startday is 0 and is left alone, and AddDays(-1) from monthStartDate then lands on the previous month's last day. The real cause is that the weekday offset is never normalised into 0..6. So I normalise it: in the first month I add 7 whenever weekday is negative, and in the later branches I test weekday < 0 rather than startday before adding 7. I could tune the startday thresholds instead, but that would still mix the ordinal and the offset and stay wrong for higher indices. The existing startday <= 0 guard in the first month stays. Once the offset is non-negative, it probably only matters if weekflagnum can be negative, and I should check whether it can.

ReSetWeek has to change with this. It derives the preselected ordinal from the start day. When the start's weekday number was below the 1st's, it added one week, which matched the old, inconsistent formula. With the normalised offset, the ordinal is simply the 0-based week index of the day, so that extra week has to go. I'll normalise doW by adding 7 instead of bumping weeknum, so the 1st's weekday no longer affects the result. I also need to check whether doW is used further down in that method and update the summary comment.

Next, the yearly lunar branch that converts for LunarYearFromStartTime + 1 builds RecurrenceEveryDate from the converted date's hour, minute and second. The converter probably returns a date-only value, so the event drifts to midnight. I'll keep the converted year, month and day and take the time from _item.StartTime, as the user set it.

Tests should pin down a lunar month whose 1st is a Thursday, with Tuesday targets at indices 0 and 1, which should give days 6 and 13. They also need a later month where the difference is -1 at index 0, which must stay inside that month, not fall to the day before monthStartDate. A round trip should check that the ordinal ReSetWeek preselects regenerates the original start date. Last, a yearly lunar recurrence whose next occurrence is in the following lunar year should keep the original hour, minute and second.